The test battle scene's map is much smaller than a real map. Maps of every size need room to place the first match's mission objects clear of the spawn points. Once the test map gets real-map proportions, the player's fleet starts far from any capture point. Several order tests quietly assume a capture point sits just ahead of the frigates, and the camera-shake test assumes a particular enemy ship class. These tests should keep checking the same tapping and ordering behaviour on the larger map. Their notes about where ships start should match the new layout.

The comment atop the order tests records today's layout. With seed 1 the two player frigates start at (-7.8, -12.1) and (-7.8, -8.8), facing up, and a capture point lies at (-9.8, -3.0), a few units ahead. The map is growing to 150 by 100 at medium size, with spawn points at ±25 and a larger A* grid. With that, the frigates start at (-14.6, -30.3) and (-14.6, -27.0), and the nearest capture point is some 20 away. The open space to their left is still there, so the tests that only use that space need no change.

Two tests depend on a zone near the frigate. The one about an enemy sitting on a capture point places the enemy half a unit from the zone and then taps the frigate. The other places two enemies just left of the frigate and probably reaches the nearest zone in its later steps, which I should confirm. Once the zone is far from the frigate, its tap or order likely no longer lands where the test expects.

I could move the zone instead, but zones belong to ZoneManager and may carry state, so I leave them alone. I move the frigate's transform beside the nearest zone: offset (-5, -3) in the first test so the frigate does not cover the zone, and (4, -4) in the second so the enemies at (-3, 0) and (-3, -2.5) from it fall around the zone.

The camera-shake test only needs some enemy ship to die. I'll use an AI frigate rather than a cruiser. Whether the AI fleet still reliably fields a cruiser in this setup needs a look. The assertion stays the same: the camera's local position differs from rest after the death frame.